When a player riding as a passenger in the truck dies and is let out, the truck also forgets who is driving. The driver is left sitting at the wheel, but the car no longer responds to them. The same happens whenever any occupant other than the driver is removed.

Separately, the truck's self-righting check behaves wrongly. It should leave a small tilt on a slope alone and only set a truly tipped-over truck back on its wheels. Both problems break co-op travel and need a regression test.

In Car, each branch that ejects a dead occupant clears that player's slot and incar flag, resets the input flags, and also sets driver = 0. That last assignment runs no matter which player left, so a passenger dying makes the car driverless even though the driver is still seated at slotD. My fix is to drop driver = 0 from these passenger-eject branches. It would be tempting to guard the reset with a check that the ejected player is the driver, but that makes each block more complicated for no gain. I should check how the driver's own exit and death clear driver, so the seat is still freed in that case.

The upright correction tests eulerAngles.x > 90 || x < -90, and the same for z. Unity reports these angles in 0–360, so a small backward tilt of -5 reads as 355. That passes the > 90 test and gets flattened to 0, so the truck snaps level on every slope. The right notion of "tipped" is an angle strictly between 90 and 270, and I will use that condition for both axes. This keeps 355 as a mild tilt and still catches 120.

The test puts player 2 in as driver through a pad press of Action1, then brings player 1 into the back slot. It sets MapChooser.player1Dead and checks three things: player 1 lands at exit2, Car.driver stays 2, and player 2 stays at slotD. It then sets angles of (-5, 0, -5) and expects 355 to remain on x and z. Finally it sets z to 120 and expects it to be reset to 0. Gas and the tutorial objective are set high enough that the early gas check does not interfere.